When the backing thumbnail value holds an empty or whitespace string rather than null, the thumbnail property recomputes the source on every access and never caches a real one. Blank values should be replaced by the computed source so later reads return it.

The getter reads thumbFile with Volatile.Read and returns it only when it is not null or whitespace. Otherwise it calls GetThumbSource and publishes the result with Interlocked.CompareExchange, using null as the comparand. That comparand is the problem. If the field already holds "" or whitespace, which the early-return check treats as unset, the exchange never fires because the field is not null. Every caller then pays for GetThumbSource and gets the stale blank back, since the getter returns the field and not newThumbFile.

I'll compare against thumbFileRef, the snapshot already read. A blank snapshot then gets replaced, and the race behaviour stays the same: if another thread publishes between the read and the exchange, the field no longer matches the snapshot, the exchange fails, and everyone returns the winner. The comment should say "non-blank" instead of "non-null". If GetThumbSource itself returns blank, the next access simply tries again. A test should start the field as an empty string and check that it gets replaced and cached, and also check that concurrent first reads return one value.